Many item-popup button handler files carry a long list of leftover using directives from copy-pasted templates. They pull in namespaces for levels, NPCs, item equip/movement/box/potential/refine/upgrade tables, suits and parties that these handlers never reference. This clutters the headers, hides real dependencies, and drags unrelated modules in. Clean them up without changing behavior.

This handler's header imports a block of namespaces: player level, NPC tables, the item Equip, Movement, Extra, Box, Potential, ValuationPotential, Refine and Upgrade tables, the Suit property and the party entity. As far as I can tell the file body uses none of them. The same block appears near-verbatim across the sibling handlers in the item-popup button sets, probably because each was copied from one template. I am trimming all of those files together rather than only this one, so the set stays consistent. The namespaces that are still used stay, including NBag, NLanguage, UIBase.NComponent and the NGameProcess UI and location-move functions.

The risk is an extension method or a type resolved only through one of these imports, which a quick read would miss. The compiler will catch that, so a clean build of the client assembly is the check. No runtime behavior changes. In the bag-expand handler I also need to confirm that the BagExpand, Bag entity and Bag scene namespaces are truly unused before I drop them.